When a toggle or button binding in Event mode points at a handler method that cannot be resolved, the binding throws a null reference during initialization and again when the toggle changes. Such a binding should do nothing quietly instead of crashing, so one bad binding doesn't break the whole UI.

Right now FSMToggleBinding calls InitMethodInfo in Event mode and then reads methodInfo.GetParameters() straight away. When no matching method is found, methodInfo stays null and that line throws. The value-change handler in Event mode also calls methodInfo.Invoke without checking, so it would throw again later. FSMButtonBinding has the same unguarded GetParameters call right after its own InitMethodInfo. I'll guard both spots: userListBoxItemParameter becomes false when methodInfo is null, and the Event branch returns early before trying either Invoke overload.

I'd rather skip quietly than throw a clearer exception, because one misconfigured binding shouldn't take down initialization. The button binding's invoke path probably needs the same early return, so I still need to check it. Tests should cover an Event-mode toggle with a missing method. Initialize should finish and set initialized. Changing the value should invoke nothing. A valid two-parameter method inside a list box item should still receive the item's dataSource.